The caller-runs executor discards the task an async function returns and hands back an already-completed one. Callers who await it resume before the work finishes, and faults from the async function go unobserved. Awaiting the executor should track the function's real completion and surface its exceptions.

Today both Execute(Func<Task>) overloads, with and without a CancellationToken, call function() and then return Task.FromResult(true). Whatever task the function produced is thrown away. A synchronous throw still reaches the caller, but once the function hits its first await the executor reports success, even though the work is still running. A later fault ends up in a task nobody holds. The fix is to return function() directly. This keeps the invocation on the calling thread, and the caller now gets the real task. I'd rather do that than wrap it in another task or await inside an async method. An async wrapper would move synchronous throws into the returned task and change the "surfaces at the call" behaviour the class documents.

The cancellation overload still ignores its token; I am only matching its return path to the other overload. The class summary needs rewording to describe both behaviours. Tests should pin three things: the returned task stays incomplete until the function's task completes, an async fault surfaces when awaiting, and a synchronous throw still escapes the Execute call itself. Whether any caller relied on the instant completion probably still needs a look.